The designer-generated font setup in our forms and controls is cluttered with redundant casts. Every font is built with a trailing `((byte)(0))` for the GDI charset, even though a plain `0` means the same thing. The About/help dialog in `DesignViewer.HelpResources` uses this pattern on all its labels, and so do other forms and controls across the solution. It adds noise, fails the style and analyzer rules for redundant casts, and makes real edits harder to spot in review. I want these initializers written without the needless casts. Fonts, sizes, styles, colours and layout must stay exactly as they are.

In this dialog's InitializeComponent, each label gets its font from the five-argument `System.Drawing.Font` constructor. The arguments are family, size, style, `GraphicsUnit.Point` and a charset byte. The labels cover view version, database version, design tool, publishing tool and the program title. The charset is always passed as `((byte)(0))`, which is the ANSI charset. Label values use `FontStyle.Regular` and captions use `FontStyle.Bold`, all at 14F. The title is 40.8F.

The cast adds nothing. The parameter is typed `byte`. C# already converts a constant int expression to `byte` implicitly when the value fits in range, and `0` fits. So the compiler passes exactly the same value either way, and the runtime font is identical. The designer emits the doubled parentheses because it writes code generically, and our analyzers flag them as redundant. The fix is to pass the literal `0` and leave everything else alone.

I considered dropping the argument altogether and using the four-argument overload that takes family, size, style and unit. That would give charset 1 (`DEFAULT_CHARSET`), not 0. However, it changes which overload is called, and its default charset does not match. Keeping the same constructor with a bare literal is the smallest edit that is obviously equivalent. I also won't restructure the designer code or touch the `Color.FromArgb` calls, locations or names on the neighbouring lines. Those should stay as they are so the designer keeps round-tripping cleanly.

One edge case deserves care. The implicit conversion only works for a constant expression. Some other controls pass values that are not constants, such as `ResourceArrays.GetSingleElement(18)` for the size and `(System.Drawing.GraphicsUnit)ResourceArrays.GetInt32Element(18)` for the unit. Even there, the charset argument itself is a literal `(byte)0`, so replacing it with `0` still compiles. I must not remove casts that are required. The `GraphicsUnit` enum cast on an `int` must stay, and so must the `(int)` in `(int) (columnMinWidth + 40)` and `(int) (columnMinWidth + 42)`. Removing the `(int)` on `ci.MaximumAutoColumnWidth` is only valid if that property is already an `int`, and I need to confirm its type before touching it. Likewise, in the info control, removing `(byte)` from `infoDesign.InfoType == 0` relies on InfoType comparing correctly with the integer constant `0` directly. That holds for integral types. If InfoType is an enum, C# allows a literal `0` to convert to it, so it works there too, but I still want to check the type.

The same cleanup applies across the solution: GridViewForm, GridControl, FunctionsPanel, the main DesignViewer form, the info and object-name controls, and the grid cell style. I will probably search for `((byte)(0))` and `(byte)0` to catch any I miss. After that, I'll rebuild and reopen the forms in the designer to make sure it doesn't regenerate the old form on the next save. If it does, this cleanup will keep coming back, and the analyzer rule may need suppressing for designer files instead.

No behaviour changes, so there is little to unit-test directly. A useful check would create the dialog and assert that each label's `Font.GdiCharSet` is 0, along with the expected family, size and style. For example, `Label_ProgramTitle` should be Segoe UI at 40.8F Regular and `Label_DesignToolLabel` Segoe UI at 14F Bold. The build must compile cleanly with no new warnings.